The service client's proxy types are out of date with the GalteVik web service contract. New operations exchange a data type in the GalteVik.Web namespace that has no matching class here, so those payloads cannot be deserialized. The proxy needs to follow the current contract.

This file holds XmlSerializer proxy classes for the GalteVik.Web data-contract namespace: MonitorList, StudyData and others, each with the same GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes. The service now has more operations, and the client class is gaining methods such as ComRUD. At least one of them refers to a MonitorData type that has no class here. Without it the serializer cannot map the element, so the new method signatures probably won't compile or can't round-trip. The same refresh adds empty placeholders like RequestXMaterialData and OEReportSampleData to other files.

I'll declare MonitorData just before StudyData with the same attribute set and namespace. It stays empty for now, like the other new placeholders, and I don't invent members the contract hasn't given me. I keep it non-partial to match the neighbouring classes in this file. Later fields can go into this class itself, or into a partial declaration if it is changed to partial. I still need to check which operations use MonitorData. A test should serialize an instance and check that the XML type namespace matches the schema namespace.